In the controls that set Dip and Direction from a command, running the command without a parameter throws an exception instead of doing nothing. A missing parameter should be treated like unparseable text, leaving the current value as it is, so the control keeps working.

Both handlers call e.Parameter.ToString() and pass the result to double.TryParse. For Dip the comment says string and numeric parameters both work and that text that cannot be parsed leaves Dip unchanged. Direction behaves the same way. The weak spot is the ToString call. When a command is bound or invoked with no CommandParameter, e.Parameter is probably null, and the call throws a NullReferenceException before TryParse can fail gracefully. So the promise that an unparseable value changes nothing breaks in the most common missing-input case.

The least disruptive fix is to check e.Parameter for null in the same condition, before the ToString call, in both handlers. I could instead use Convert.ToString or pass an empty string, but an explicit null check says what is meant and keeps the current culture-dependent parsing as it is. Tests should cover a null parameter leaving Dip and Direction unchanged without throwing. They should also confirm that numeric and string parameters still set the values.